A KSpacenode built for a node that has no versions, such as a folder, fails. The constructor that takes a Node throws when the node's version list is null or empty. toString() also throws for any node whose versions were never set, which includes one made from just a path and a display name, or from a null node. The display name also comes from the node's show path rather than its proper display name. Folders and simple placeholder nodes should build and serialize cleanly, with an empty versions array.

Right now the Node-based constructor copies node.versions and then reads versions[0].version with no check. A folder, or any node with a null or empty version list, throws in the middle of construction. Node.datasize is more forgiving, since it falls back to -1. toString() sizes its string array from versions.Count, so it throws whenever versions is null. That happens with the path-and-name constructor, and also when the constructor gets a null node and returns early with everything left null. The comments on both constructors say this outright. They have to change along with the code so they no longer promise a throw. For the display name I switch from node.showpath to node.getShowName(). That fits the property's purpose, and I still need to look at what getShowName returns for folders.

I could give versions an empty list in every constructor instead. That would hide the real null-versus-empty state and still leave showversion to deal with. So I guard the read: showversion is set only when versions is non-null and has at least one entry, and otherwise it stays null, just as other fields do. In toString() I size the array as zero when versions is null and loop over the array's own length. That way the result is a JSON "[]" and not an exception.

The edge cases are a null node, a node with a null version list, a node with an empty list, and a node built from path and name. A test should check that toString() on a folder node, and on one built from path and name, gives "versions" as "[]". The existing file-node assertions on showsize, showstatus and the version datahash should still pass unchanged.